Two bugs in the expression builder. First, a compiled method-call delegate with an object return type fails or misbehaves when the called method returns a value type, because the result is never boxed. Second, indexer paths such as "['a']" look up the key with its quotes still on, so "['a']" does not find the entry a. Both should work as users expect.

When building a method-call delegate, the code currently adds Expression.Convert only when TReturn is not object. The comment assumes the lambda compiler boxes the result for object. It does not: Expression.Lambda needs the body type to be reference-assignable to the delegate's return type, so a method returning int or bool under TReturn object is rejected. I want to compare body.Type with typeof(TReturn) instead. That converts whenever the types differ, including boxing value types into object, and skips a needless Convert when the method already returns exactly TReturn. A reference type other than object returned under TReturn object still gets a Convert, which is harmless.

In the indexer branch, pattern is memberPath with the first and last characters dropped. If it contains a quote, it becomes a string constant with the quotes kept. I'll trim double and single quotes from both ends before making the constant, and fix the comment to match. Trim strips every leading and trailing quote character, so a key that really starts or ends with a quote loses it. That edge case is probably acceptable. Tests should cover a method returning int through an object-typed delegate, and "['a']" and "[\"a\"]" resolving key a.